When a mission ends, the scene cannot yet react to how it ended. Designers need to pick objects to show or hide when a campaign mission completes, when a special mission completes, when a mission fails, and again once the complete or fail animation has played. The results screen depends on this.

The MissionFinishEvents component already subscribes to MissionEvents.OnMissionComplete in OnEnable. It has no serialized fields for the objects to toggle and nothing to hold the mission data. Campaign missions and special missions now both register their data, and Mission.MissionData and SpecialMission.MissionData are separate types. So I add one pair of GameObject arrays for each outcome: mission complete, special mission complete, mission fail, after the complete animation, and after the fail animation. I also add private fields for both kinds of mission data. I keep them as plain inspector arrays because designers wire this up per scene, and a single array with an outcome enum would be harder to set up.

The handlers in the rest of the partial class probably need checking to make sure they read these names. Two names have uneven casing, enableOnSpecialMissioncomplete and disableOnspecialMissionComplete. Any code that refers to them has to match exactly. Serialized arrays that are left empty must be skipped without errors. A test should raise each event and check that only the matching arrays change active state.